The theory-quiz tests leave two behaviours unchecked. Nothing confirms that pressing the "显示\n提示" (show hint) button hides the hint text it had shown. Nothing confirms that question 10's own text shows when it first opens. Regressions in either would go unnoticed.

The first test in TheoryTests opens question 8, waits 0.1, and checks that a label reading "B" is recorded at rect.y == 468. That label is probably the hint showing the answer. The test then clicks straight to answering B. Nothing confirms that the "显示\n提示" button hides the hint. I'll click it right after the existing checks and assert that no recorded GUI element remains at y == 468 at all. Checking the whole row, not just text "B", means leftover hint text of any kind also fails the test.

MultipleChoiceTicksAreStoredAndComeBack currently opens question 10 and jumps to 9 in one chain, so question 10's content is never checked. I'll break the chain. The test first waits and asserts that "1、打电话；2、不系安全带。" is shown, then jumps to 9 as before. The later tick and colour assertions stay the same.